AnimateClickedButton1 uses a throwaway tempval variable each time it nudges the button's z position, both when it pushes the button forward on click and when it puts it back. The indentation around the restore is also ragged. This makes a simple animation harder to read. It should be tidied so the intent is obvious, with no change in behaviour.

On click, when clickedTime is 0, the script reads transform.position.z, subtracts 2 into tempval, copies position into temppos, writes tempval back into temppos.z and assigns the position. Later, once clickedTime is at or before Time.time and still above 0, it does the same dance to put startz back. The intermediate float does nothing. I have to go through a Vector3 copy because transform.position returns a struct, so its z cannot be set directly. The copy itself therefore stays, and only the extra local goes: subtract 2 straight from temppos.z in the first case and assign startz straight in the second.

Nothing else changes. The scale handling, the 0.5-second click window and the reset of clickedTime stay as they are, and startz is still read as before. The check for a test is simple: after a click the button sits 2 units closer on z. When the window ends, z is back at startz and the scale is back at startScale, exactly as it behaves now.